The AI that picks marketplace items and checks spawn conditions refers to side, level-object, warrior and marketplace-item enum values by single letters such as ESide.A, ELevelObj.B or EWarrior.I. These letters do not say which side, building or unit is meant, and they drift from the named members the rest of the battle code now uses (Order, Chaos, Castle, MainCamp, Mercenary and so on). The "no side yet" and "no item picked" states are also unclear. These references should use the real named members, so the AI's side, target and scoring logic can be read and kept in step with the tutorial, marketplace and battle code.

This class does three things. It collects weighted choices and works out a side from the items added. It picks an item and a target by weight. It scores conditions against the world. Every enum value it touches is a bare letter. Side starts at ESide.A and is only set from an item's side while it is still ESide.A, so ESide.A acts as "no side yet". The pick method returns early on that value. It resets item to EMarketplaceItem.B and later sets it to EMarketplaceItem.D when no target is found. Warrior targeting chooses ELevelObj.B when side is ESide.B and ELevelObj.E otherwise. The condition scores for ZC.A, ZC.B and ZC.C branch on ESide.A and count letters of ELevelObj and EWarrior.

The problem is that these letters carry no meaning, and they do not line up with the member names the other battle files now use. The tutorial spawns EWarrior.Mercenary, Knight and Paladin from ELevelObj.Castle. The battle setup takes the order castle from ELevelObj.Castle and the chaos castle from ELevelObj.MainCamp, and puts Goblins on the chaos side. The stat code compares against EMarketplaceItem.Unknown. This file should use the same vocabulary so the AI agrees with the rest of the game about which building belongs to which side.

I am going to map each reference to a named member by what the code does with it. The sentinel side, both for an item's initial side and for the class's unset side and the early return, becomes ESide.Unknown. The two "nothing picked" values for item, at the reset and on the no-target path, both become EMarketplaceItem.Unknown. That matches how the stat code treats Unknown as "no marketplace item". The Order/Chaos branches become ESide.Order. Warrior targeting becomes ESide.Chaos choosing ELevelObj.MainCamp and Castle otherwise. The warrior weights become Mercenary/Knight/Paladin for Order and Goblin/Orc/Mutant for the other side. I will keep the 1, 2 and 3 weights and the strict "above Threshold" check as they are. Adding a separate "unset" flag is not worth it, since the other files already treat an Unknown member as the empty state.

One edge case needs care. With Unknown as the sentinel, an item whose side really is Unknown never fixes the side, and a later item still can. That keeps the existing rule that the first item with a real side decides it. If every item maps to Unknown, the pick method keeps returning early. The no-target path and the reset now share one value, so callers cannot tell "not attempted" from "no target" by item alone. They still have target being null for that.

The doc comments mention ESide, ELevelObj and the warrior letters, so they need updating alongside the code. A few of them still use letters like "side B", "E" or "D", and I will check whether they still read correctly. Other users of these enums across the project probably need the same renaming, and that needs a look too.

A test should check the following. The side stays Unknown until the first item with a non-Unknown side is added, and later items do not change it. The pick returns immediately with side Unknown. A Chaos-side warrior pick targets the MainCamp building and an Order-side pick targets the Castle. When no target exists, item comes back as Unknown and target as null. The warrior-count condition weights the three unit types 1, 2 and 3 for each side, and it passes only strictly above its threshold.